The MPBiotimeEmployeeDeactivateResponseDC data contract has no class ID of its own and does not report one through handle(). Runtime code that looks up or compares the class by ID cannot identify it. It should carry its own ID like other classes do.

Right now the class declares its fields, such as employeeFlowRoleList and employeeAreaList, and has a protected constructor that calls @new(). It does not initialize its type with the runtime and does not resolve an ID from its name. It also has no handle() override, so handle() presumably falls back to whatever the base class returns. Probably that is the base type's ID, which would make this contract indistinguishable wherever class IDs are used.

I'll add a static readonly ID field and fill it in a static constructor. That constructor calls ReflectionCallHelper.InitializeXppType and then PredefinedFunctions.ClassName2Id with the class name. handle() will return that field. This follows the static-constructor pattern that other generated classes use for their table and field IDs, so I don't need a separate lookup at call time. If initialization or the lookup throws, the static constructor wraps the failure in an ApplicationException with an "InvalidObjectIDAssignment" message; it does not check whether the ID came back as zero.

A test should create the contract and check that handle() equals ClassName2Id("MPBiotimeEmployeeDeactivateResponseDC") and is nonzero.